The summary comment on GetTotalQuantityRequested leaves out that its rfcType parameter has no effect on the query. Readers may assume results are filtered by refund type when they are not. The comment should say that the parameter is ignored and that the page passes an empty string for it.

GetTotalQuantityRequested takes bmcslno, pdcode, bmccnt, mhCode and rfcType. The SQL sums rfn_rate * rfn_qty from refund_request_dtl, filtered on bmc_slno, pd_code, rf_module_cnt, mh_code and rfc_cancel = 'N'. Only the first four values are bound as @p0 through @p3, so rfcType never reaches the query. The current summary explains RFN_RATE and the not-cancelled rule but says nothing about rfcType. Someone reading the signature could reasonably expect a refund-type filter.

I'm only changing the documentation. I'll add to the summary that the page passes "" as rfcType and that the query does not use it. I'm not removing the parameter, because that changes the signature for every caller, and the callers would need a look first. I'm also not adding a filter, because that would change the totals the page shows. Behaviour stays exactly as it is, so there is nothing new for a test to pin down.